The Twr product type defaults to a bare literal 1 in the property initializer, the constructor default and the null fallback. A reader cannot tell what 1 means, and the three places can drift apart. The default should read as the named product type "Towar" while keeping its value.

Today Twr sets Typ to 1 in three spots: the property initializer, the optional typ parameter of the constructor, and the fallback when a null typ is passed in. All three mean the same product type, but the number says nothing about that. Nearby code is being moved from raw numbers to dictionary enums, such as DokTyp and KorektaTyp for document and correction types and AtrFormat for attribute formats. So I want to express this default through the TwrTyp enum's Towar member. Typ stays an int? and the value stays 1, so nothing changes at runtime.

A constant default parameter can take an enum cast, so the constructor signature keeps working for existing callers. I also update the XML doc so it names TwrTyp.Towar next to the 1. I still need to check that TwrTyp.Towar really equals 1. A test should pin that the parameterless default, the omitted argument and an explicit null all give Typ == 1.